The AddJNR page, like many other pages, takes the current account from an "Account" value in the page address. It fails when that value is missing, and it can show a user other than the one signed in. The page should always use the signed-in user's account, on both the first load and postbacks.

Right now `Page_Load` sets `hidAccount.Value` from `Request.QueryString["Account"].ToString()`, and only inside the `!X.IsAjaxRequest && !IsPostBack` branch. If the parameter is absent, `ToString()` on null throws. The catch branch that falls back for `FZR.SelectedItem.Value` reads the same query value, so it can fail the same way. The authenticated user is already in `User.Identity.Name`, so the page should read the account from there instead of from the address.

I'll set `hidAccount.Value` at the top of `Page_Load`, before `BindSKH()`. `BindSKH()` runs on every request and probably depends on the account. Reading the identity each time is cheap, and it does not rely on the hidden field's posted value. The fallback in the catch switches to `User.Identity.Name` as well. The other pages that use the same pattern get the same treatment. An unauthenticated request would give an empty name, so that case still needs a look. A test should load the page with no "Account" parameter. It should check that `hidAccount` equals the signed-in name, and that the `FZR` fallback selects that name.